On the design beam, several interactions are missing. Fixed and hinge supports are dropped when the beam model is built, so they never reach the design. A placed support's type cannot be switched. Tapping a position or length label does not edit that label, and typed keys other than delete are ignored. Users need these so the beam they see matches what gets analyzed.

Today BeamInteractionController.TouchStart handles only add-load mode, selection and dragging. handleSelectionChanged always picks the selection's leftPositionLabelController as the marker to edit, even when the user tapped a different label. In the model builder, the FIXED and HINGE cases break without calling addThing, so those supports are silently lost. The host view sends every key except delete and backspace back as unhandled. I also need to route beam-length writes to the edit controller.

Rather than make this file much larger, I'll turn the class into a partial class. The new touch, label and type-change logic can then live in a companion file. Here I only hook in. When the change-type mode is active and a constraint-type button is hit, TouchStart consumes the touch first. Otherwise it notes touchStarted, and touchEnded runs when a drag finishes. The editable marker prefers touchedLabel and falls back to the left position label. The host paints changeConstraintTypeButtons while that mode is on. Tests should check that a hinge support added from the palette appears in supports as "hinge_support", and that each support's reaction and the bending curve show on the beam.